Several generated BMEcat 2005 wrapper classes report the default content model instead of their schema sequence. PARAMETER_DEFINITION is one of them, and CONFIG_FEATURE, DELIVERY_TIMES and the catalogue root are others. Because of this, setting child properties appends elements in whatever order the caller happens to use, and the serialized XML can break the sequence the BMEcat schema requires. PARAMETER_DEFINITION should emit PARAMETER_SYMBOL, PARAMETER_BASICS, FREF, PARAMETER_ORIGIN, PARAMETER_DEFAULT_VALUE, PARAMETER_MEANING and PARAMETER_ORDER in schema order no matter what order they are assigned in. Other consumers validate against the schema, so the output has to follow it.

Today PARAMETER_DEFINITION's static constructor fills only localElementDictionary, which maps child names to types. Its explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. The doc comments say this plainly: there is no sequence model, so child order on write is not enforced. When LINQ to XSD sets a child element with the default model, it probably has no schema position to place the element against and simply adds it. The element order then depends on the order of the setter calls, and that can produce documents the schema rejects.

I'll follow the pattern the sibling types with a stored sequence already use. The class gets a private static ContentModelEntity field, built as a SequenceContentModelEntity of NamedContentModelEntity entries in the BMEcat 2005 namespace, and GetContentModel returns that field. The entries need the schema order: PARAMETER_SYMBOL, PARAMETER_BASICS, FREF, PARAMETER_ORIGIN, PARAMETER_DEFAULT_VALUE, PARAMETER_MEANING, PARAMETER_ORDER. I could build the model inside the static constructor next to the dictionary, but a field initializer matches how the other generated types hold it. It also keeps the constructor limited to the name-to-type map, and I'll update the constructor's comment to say exactly that. The field is marked DebuggerBrowsable Never like the dictionary.

Getting the order right matters more than anything else here, because a misordered list would enforce the wrong sequence without any error. The names also have to match the dictionary keys exactly, namespace included. Otherwise the sequence model probably won't recognise a child, and its position stays undefined. Elements that repeat or are optional should still be handled by the sequence machinery. I'm assuming that, not verifying it.

The same fix belongs in CONFIG_FEATURE (FREF, FTEMPLATE, MIME_INFO), DELIVERY_TIMES (TERRITORY, AREA_REFS, TIME_SPAN, LEADTIME), the catalogue root and ARTICLE_ORDER_DETAILS. Each comment that calls the content model "default" needs rewording. A test should create a PARAMETER_DEFINITION, set PARAMETER_ORDER and FREF before PARAMETER_SYMBOL, and assert that the serialized children come out in schema order. It should also check that the result validates against the BMEcat 2005 schema. The other repaired types need equivalent checks.